Parameter names across the response and request classes carry an unexplained "MDES0" suffix, such as responseTypeMDES0 and errorMDES0. They make signatures and IntelliSense hard to read. The parameters should have plain, descriptive names matching what they set, with no change in behaviour.

In ResponseBase, the constructor and the setters setType, setError and setDeleted take parameters like responseTypeMDES0, errorMDES0 and isDeletedMDES0. The suffix means nothing to a reader, and every subclass repeats it. MDOResponse, PersonResponse, SaleResponse, AppointmentResponse and others forward responseTypeMDES0 to the base constructor, and ViewStateRequest uses requestTypeMDES0. I want each parameter named after the value it carries. Overrides such as ContactResponse.setType should match the base method so the signatures read alike. The field isDeletedMDESV keeps its name for now, since renaming a field is a wider change than renaming parameters.

The main trap is shadowing. Once setError's parameter is called error, the assignment must be this.error = error, or it silently assigns the parameter to itself. The same applies in ViewStateRequest and SaleResponse. responseType differs from the ResponseType property only by case, so the existing this. qualifier is enough there. Any caller that passes these as named arguments would stop compiling, so I still need to search for that. A test should check that constructors still set ResponseType and that setError actually updates the value getError returns.